The system settings screen has no way to back up the database or to restore it from a backup. Today an administrator has to do this outside the application, which is error-prone and easy to skip. The screen should let the user save a backup to a file of their choosing and restore from one. Before a restore replaces all data, the user should be asked to confirm. Afterwards the screen should show what actually happened, including an invalid path, a failed export or import, or a file that is not a backup of this database, and it should then show the restored settings.

The settings view model builds its commands in the constructor. It exposes SaveCommand, which persists the settings and then calls UpdateView so the form reflects storage. There is no command for backup or restore. A Backuper exists with Backup and Restore methods that take a file path and return an integer. So the view model only needs wiring to it; the database work belongs to Backuper, not here.

I'll add BackupCommand and RestoreCommand next to SaveCommand and construct both in the constructor the same way. For backup, a SaveFileDialog picks the target. It defaults to PELBETORDb.bak and uses a .bak filter that I'll keep in a constant so both dialogs agree. For restore, an OpenFileDialog picks the file, and a confirmation dialog follows, because restore replaces every current row. SolvatorDialog already returns a nullable bool from ShowDialog. If either dialog is cancelled, nothing happens. After a restore I call UpdateView, because the settings on screen are probably stale at that point. I won't show a separate "no changes" path. The result alert appears first, and the reload runs regardless of outcome. That is harmless when the restore failed.

For the codes, the contract I'm working to is 1 done, 0 path not valid, -1 not exported or imported, and -2 not a backup of this database. I'll document that on one shared helper, ShowBackupRestoreResult, which takes the code plus the direction-specific failure message. The success, invalid-path and incompatible messages are the same for both directions. Only the -1 message differs: BackupRestoreDataNotExported versus BackupRestoreDataNotImported. All the messages come from the Core resource strings so wording stays in one place. The header is the success title or "Greška", and the button reads "U redu" to match the rest of the Serbian UI. I'll use RadWindow.Alert rather than a custom dialog, since the alert is only informational.

One edge case is the -2 path, where someone picks an arbitrary .bak file. It must leave the data untouched, not half-restore it. That guarantee lives in Backuper, but the UI relies on it. Any code outside 1, 0 and -2 falls through to the failure message, which is a reasonable default.

The test should pin down the round trip rather than just path validation. It backs up with one holiday, adds a second, restores, and expects exactly the first. Then it writes a plain text file, adds a holiday again, and expects Restore to return -2 with both holidays still present. The test shares a DatabaseTest base. That base also gains the protected helpers AddEmployeeWithShift and AddLogs, moved out of the workday tests, so new employee tests can reuse them.